The briefing screen still uses the old input vocabulary: keys such as Continue and Special3, the DirectionalLock control mode, and the Highlighted button state. Other menus are moving to one shared set of names. Keys are named after physical buttons (A, B, Y, Left, Right, Start), there is a single SPECIFIED control mode, and button states use the SELECTED naming. The briefing screen needs to follow so it builds against the shared names and keeps behaving as before. Its hidden start input and its Y shortcut that reshows the briefing should keep working. The start button's glow should still pulse while the button is selected, and input should still come from one specified controller, which defaults to the primary one.

At the moment this screen builds an invisible `_fakeStart` InputElement bound to `GameInput.Key.Continue`. It reshows the briefing when `Special3` is pressed and pulses `startButtonEffect` in scale and colour while `startButton` is `Highlighted`. It also sets the focus group to `ControlMode.DirectionalLock` in two places: once in the constructor after the background, and again further down, just before it falls back to `GameInput.PrimaryInput` when `SpecifiedController` is null. The other menus now use `Key.A`, `Key.B`, `Key.Y` and `ControlMode.SPECIFIED`, and the Summary screen's comment describes SPECIFIED as letting only one controller drive the menu. So this screen is probably the last place still using the old, mixed names. Its references have to move to the same enum members, or it falls out of step with the rest.

I map by role rather than by spelling. Continue is the confirm role, so it becomes A, matching the Story and Summary confirm prompts. Special3 becomes Y, which the Summary screen also uses for its secondary action. DirectionalLock becomes SPECIFIED. This keeps the existing `SpecifiedController` fallback meaningful, because it is exactly what that mode reads. Highlighted becomes SELECTED. I could instead keep the old names around as aliases in the enums, but that would keep two vocabularies alive, which is the drift this work is meant to end. Both control-mode assignments have to change, not just the constructor one, or the later reset would put the old mode back.

I still need to check that nothing else on this screen, such as `_backPrompt`'s key, binds A or Y and now collides. A test should confirm four things: Y from the specified controller reshows the Briefing screen, the glow pulses only while `startButton` is SELECTED, a null `SpecifiedController` falls back to the primary input, and presses from other controllers are ignored.